In tournament modes, when the last round ends and the player finishes worse than third, the result screen shows no outcome text and triggers nothing. The player gets no verdict at all. The screen should tell them they dropped out and show the losing display, the same way earlier rounds do when a player fails to pass.

When Mode is above 0 and RoundNumber has reached RoundMax, ResultControl only handles a top-three PlayerPlace. In that case it sets WinorLose to "You Win!", plays SndWin and calls GBNHZshow.Instance.Show("win"). Any worse place falls through the branch untouched, so WinorLose keeps whatever text it had before. The comment above the branch even records this gap. Earlier rounds already separate a pass, judged against PassNumber, from a drop-out. The final round needs the same kind of fallback. I'll add an else that sets "Drop out" and calls Show("lose"), and I'll update the comment so it no longer says a final-round miss sets no text.

I'm not adding a losing sound here because none is shown being played in this spot. The existing drop-out path probably needs a look so the two match. For the test, I'll set a final round with PlayerPlace 4, call Reset, and assert that the text reads "Drop out". A top-three place should still read "You Win!".